The ECG rendering test fixture builds its fake MRx card folder by hand: it writes Index.xml, Events.xml and ECGWaveList.xml as string literals and packs the big-endian sample files byte by byte. The new MRx transfer tests need the same kind of card folder, and a second hand-rolled copy of that layout would drift from the first. The fixture should build its case through the one shared way of writing a test card folder, keep producing the same square-wave lead II case, and stop exposing its temp root path publicly.

Today the constructor of ECGCaseFixture does everything itself. It creates cards/CASE1 under a temp root, writes Index.xml with the device and use info, writes Events.xml with a powerCycleOn at 0 and two marks at 3000 and 14000 named "A" and "B", and then loops over two spans, 0 to 8000 and 12000 to 16000. For each span it appends a waveForm element and writes a .dat file, stepping msec by 1000 / SampleRate and storing MilliVoltsAt(msec) / 0.005f as a short, high byte first. After that it loads the candidates into a LocalFileDataStore and fetches "CASE1".

The transfer tests I am adding write an MRx card folder as well, tar it and wrap it in the encrypted transfer format. Their card needs the same Index.xml shape, an events body and a lead II wave. Rather than keep two copies of the XML templates and the byte packing, I am moving that into a small test helper, MRxCaseFolder, with Write(folder, events, waves), an Evt builder for event elements, a Wave type holding lead, start msec, rate and samples, and a CaseId constant. The fixture then only describes its content: the three events and two waves. I am not adding a more flexible builder API here, because only these two test classes need it and a plain static helper keeps the tests readable.

The fixture keeps its own sample generation in a small Wave(msec_begin, msec_end) method. The sample count is (msec_end - msec_begin) * SampleRate / 1000, and sample i sits at msec_begin + i * 1000 / SampleRate. At 250 Hz that gives the same 4 ms grid and the same counts the old loop produced. Scaling by 200 matches the 0.005 mV lsb the old code divided by, so the ±1 mV square wave comes out as ±200. I still need to check that the helper writes samples big-endian with the same lsb, scale and bigEndianFlag the old literal used. Otherwise the rendered amplitudes change under the rendering tests.

Two small differences need care. Both marks now reuse one param string with value "A", so the mark at 14000 is no longer named "B". I have to search the rendering tests for anything that looks for "B" or tells the two marks apart by name. The case id now comes from MRxCaseFolder.CaseId instead of the literal "CASE1". It should probably stay "CASE1", but that only matters if some test compares it directly.

Root becomes a private mRoot. It only serves the constructor and Dispose, and no test should reach into the temp layout. I need to confirm that no rendering test reads fixture.Root. The System.Text import goes away with the StringBuilder. Dispose still deletes the whole root recursively.

The rendering tests themselves stay as they are and should pin this refactor down. The case must load from the store, and its lead II data must cover 0–8000 and 12000–16000 with a gap in between. Samples must read as +1 mV in the first half of each second and −1 mV in the second, and the two marks must sit at 3000 and 14000. Since the renderer is also being corrected to draw positive voltage upward, subtracting from the baseline, the polarity-sensitive assertions need to check the fixture's +1 mV half-seconds against the upper half of the grid. A fixture that silently flipped sign or byte order would hide exactly that bug.